The receive loop that reads an incoming request stores everything in a byte array named just `b`. The name says nothing about what the array holds. It is used in several places: the socket receive call, the loop condition, and the copy into the trimmed array. A reader has to trace it back to see that it is the fixed-size receive buffer. I want it renamed to something descriptive so this request-handling code is easier to follow. Behaviour must not change at all.

Right now the handler reads the config again and allocates an array sized Config.MaxBytes + 1. The extra byte lets a completely filled array show that the payload was too large. The array is called `b`. The do/while loop polls the socket and receives into `b` at offset bytesAvailable, asking for the remaining length `b.Length - bytesAvailable`. It keeps going while read is positive, bytesAvailable is still below `b.Length`, and CryptoHelper.VerifyHashAndDecrypt on the first bytesAvailable bytes does not yet succeed. After the loop, Array.Copy moves bytesAvailable bytes from `b` into `bytes`, and that copy is what gets verified and decrypted.

The only trouble is readability. A one-letter name sits right next to a variable called `bytes`, and the two are easy to confuse. One is the oversized receive area; the other is the exact-length payload. I'll call the array `buffer`. That matches the surrounding comments, which already talk about "the buffer", and it keeps `bytes` clearly meaning the trimmed result. I'm not going to rename `bytes` as well. It is probably used further down in the handler, so renaming it would widen the edit with no real gain.

Every use of `b` has to be updated: the allocation, the Receive call, both `.Length` references in the offset arithmetic and the loop bound, the Take in the verify check, and Array.Copy. If I miss one, the build fails, which is easy to catch. A name check in the enclosing method is still worth doing to make sure `buffer` doesn't collide with anything. No new test is needed. The existing request tests should pass unchanged, including messages split across segments and the oversized-payload case.